Each room's play-through test repeats the same closing checks by hand. One asserts that a task panel is gone and the next task's button takes taps. The other taps the last button, checks the room's lock key and the loaded level, and confirms no script threw. The copies make the tests noisy and easy to let drift apart. The kitchen test should state these checks once, in the same shared form the other rooms use.

In the kitchen test, finishing the first task means asserting that Find("bg1") is null and that the tk2dButton and BoxCollider on "tablebtn" are both enabled. The end of the test taps "next", checks PlayerPrefs "Level5Lock" is 1, checks Host.LoadedLevel is 1, and calls NoExceptions. The bathroom, basement and bedroom tests contain the same checks with only the names changed, and a new living room test needs them too.

I'm putting two helpers on the World base class. PanelDone takes the panel and the next button. Finishes takes the button, the done key and the level. I'm passing the level in rather than fixing it at 1, so a room that loads a different level still fits. In the kitchen test, the bg1 check after Host.RunSeconds(1.5f) and the final tap both call these helpers. The assertions stay exactly as they were, so the test should still pin down the same behaviour: the panel closes, the next button is live, Level5Lock is set, and level 1 loads with no exceptions.